The rune badge on the Runes button never shows how many runes the player has not looked at yet. New runes from rewards or the server come in silently, and opening a rune set or shape in the inventory does nothing to mark those runes as seen. We want the badge to count the player's new runes. Opening a set or shape should tell the server its runes are seen, and the count should drop to match. Players should notice fresh runes and stop seeing the badge once they have looked at them.

Right now RuneService.SetRunes only stores the runes the server sends and refreshes each hero's equipped runes. Nothing reads RuneVO.IsNew, so the BattleLoop_EquipRune notification tag is never set and the RunesButton badge stays empty. The service already listens for rune signals: equip, unequip, sell and power-up. The inventory panels raise ResetRuneNotificationCountForSetSignal and ResetRuneNotificationCountForTypeSignal with the set or shape id and its runes, but nothing listens to them. So opening a set or shape does not reach the server.

I'll keep both halves in RuneService, because it already owns the rune list and the sends to the server. In SetRunes I'll count the runes with IsNew set and write that count to the NotificationTagService under Tags.BattleLoop_EquipRune. A MarkSeen listener on both reset signals will collect the rune ids and send them to the server as seen. I considered letting the inventory panels decrement the tag themselves. I prefer deriving the count from the server's IsNew flags, because then it can't drift from what the server believes. That assumes the server answers with an updated rune list that goes back through SetRunes. That path still needs a look. If it doesn't hold, MarkSeen has to update the local runes or the tag itself. The set or shape id isn't needed by the server, so MarkSeen ignores it. The class summary should mention the badge and the seen handling.

Some edge cases. Opening a group where no rune is new probably still sends a request with no unseen ids, which should be harmless. A rune that belongs to both an opened shape and an opened set must only be counted once. Since the count comes from IsNew per rune, that holds automatically. Equipping, powering up or selling a rune must not bring the badge back. Collecting a reward rune should raise it.

For tests, RuneTests gets a helper, NewRunes, that reads GetValueForTag(Tags.BattleLoop_EquipRune). The test then pins this sequence:
- two new Guardian runes at the start;
- one after opening the shape cell, since the circles are seen and the hexagon remains;
- zero after opening the Guardian set;
- still zero after the equip and power-up flow.

Short waits after the clicks let the server round trip finish. TeamSetupTests should see the badge text "2" on the RunesButton. RewardsTests should see "3" after a rune reward, the collected rune being new beside the player's two.

Other work probably comes with this. The test server fixtures need IsNew flags on the runes, and the server side needs to accept the list of seen rune ids. The RunesButton NotificationTag needs to be bound to BattleLoop_EquipRune, which I still need to check.